The Grasshopper MCP bridge does not line up with the telemetry helpers it calls. Its calls that record the bridge starting and report listener or request failures use argument names that `UsageLoggerClient.RecordUsage` and `ErrorDumpClient.SendError` probably no longer accept, so the plugin likely fails to build. The bridge should build again, log its start, and report errors without showing the user a dialog.

Today the bridge logs its start with `RecordUsage(command: ..., status: "ok")`. It reports failures from `ListenLoop` and `HandleRequest` with `SendError(exception: ex, methodName: ..., showMessage: false)`. These are named arguments, so they only compile if the telemetry clients use exactly those parameter names. The clients' signatures appear to use `functionName`/`result` and `ex`/`funcName`/`isSilent` instead. I should check those signatures before I edit.

I will keep named arguments rather than switch to positional ones. With named arguments, the two string parameters cannot be silently swapped, and a future rename shows up as a compile error rather than a quiet bug. I will also not add compatibility overloads to the telemetry clients, because one calling shape is easier to keep consistent across call sites.

The flag needs care because its meaning is inverted. `showMessage: false` has to become `isSilent: true`. Copying the `false` across would start popping up error messages from a background HTTP listener. The existing `!ct.IsCancellationRequested` guard around the listen-loop report stays as it is, so shutdown still doesn't produce spurious error dumps.

I should also search the rest of the project for other callers that use the old names. At minimum the build must succeed. Ideally a check confirms that bridge errors are reported silently.